The category picker's search box can crash or behave erratically. Typing before the list adapter is set up throws a null reference error. While filtering, the adapter's visible list is swapped out from under the list view off the UI thread, which can cause inconsistent redraws or index errors. Searching should never crash, and the list should update cleanly as the user types.

Right now QueryTextChange calls this.adapter.Filter.InvokeFilter(s) unconditionally. If the search view fires a text change before the adapter is assigned, that throws. A null-conditional call is enough here: with no adapter there is nothing to filter. The bigger problem is in SelectCategoryFilter. PerformFiltering runs on a background worker, and it writes adapter.dataListFiltered directly. The list view may read that list on the UI thread at the same moment and see a new count before NotifyDataSetChanged runs in PublishResults. That is a classic source of "adapter changed without notify" style errors.

The proper Android pattern is to return the filtered list through FilterResults.Values and count. That means wrapping a .NET list as a Java object, though, and the current code already deliberately returns empty results. The smaller fix is to compute the list into a private field on the filter, then assign it to the adapter in PublishResults, which runs on the UI thread, right before NotifyDataSetChanged. The comment needs to be updated to match. The null CategoryTitle hazard stays as it is. A test should check that the adapter's list is unchanged until publishing happens and that an early text change with no adapter does not throw.